When the licence product list is printed, a product whose grid would begin below the end of a page's usable area is still drawn on that page, so its caption and rows end up in the bottom margin. Such a product should move to the next page, so that printed reports keep their margins and no content runs off the paper.

Today the print page handler starts a grid as soon as `_currentRowIndex` is 0. It never checks whether `positionY` has already passed `innerEffectivePageBounds.Height`. Only the row loop stops at the page end, so the caption and the start of a new grid can land in the bottom margin. In the printer I plan to set `HasMorePages` and return before starting such a grid. I will skip that when `positionY` is still at `innerEffectivePageBounds.Y`, because on an empty page, pushing the grid on would make a page that never fills. While I am in the first-page branch, I will also reset `_itemMaxNameLength` and `_itemMaxValueLength`, so widths measured in an earlier run do not carry over.

The test builds 12 panels, each holding a `DataGrid` with a caption and a one-row `DataTable`. That needs `System.Data`, and probably `System.Linq` for `Enumerable.Range` and `Any`, which I still need to check is already imported. It prints them through `PagePrinter` with a 600 by 500 page and a margin of 100. It then asserts that more than three pages come out and that no pixel darker than 0.5 brightness appears in rows 400 to 499 of any page. That pins down both the page break and the clean bottom margin.